The test for showing the upgrade box after a number of plays fakes an upgraded player by setting Settings.isUpgraded directly, bypassing the store. It should reach the upgraded state the way a real player does, by owning the "upgrade1" store item, so it catches regressions in how ownership is detected.

Right now UpgradeBoxAfterTwentyPlaysAndInterstitialCount seeds playsSinceVideoAd and playsSinceInterAd, assigns Settings.isUpgraded from the case parameter, then calls Play() and checks G.upgrade.activeSelf and Time.timeScale. Assigning the flag skips whatever code turns store ownership into the upgraded state, which is probably done when the Main Menu scene loads. So the upgraded cases pass even if that code is broken.

For upgraded cases I will give "upgrade1" through Soomla.Store.StoreInventory, load "Main Menu" so the game notices the purchase itself, and then give -1 to take the item back. That way the inventory is not left dirty for later tests, and the upgraded state only has to last for the session. This probably also relies on the menu caching the upgraded state, which I should confirm. Non-upgraded cases do nothing and depend on the state starting out not upgraded, so I still need to check that test setup resets it. The assertions stay the same: box visibility, 0.0001f versus 1f time scale, and the interstitial count.